The "storage full" window only tells the player to extend their storage. It gives them no way to actually do it. Players should be able to raise the storage one level from that window by paying a gem price. The offer should disappear once the storage is at its last level.

Right now UIExtendStorageInterface has only a close button, and the tests reach the upgrade by calling Items.UpgradeStorage directly. So nothing in the game lets a player upgrade. I'll add an extend button that runs the price through Payment.Pay under StatisticTag.SLOTBUY. On success it calls UpgradeStorage on the EntityStorage and closes the window. The price is a serialized Item, so the scene setup has to set it. I'm using gems id 2, amount 10. In OnOpen the button is shown only while StorageLevel is below storageCapacity.Length - 1, so it hides at the last level rather than failing after payment. Going through the existing payment path probably keeps the analytics and the insufficient-funds handling consistent.

The storage test should tap through the window and check several things. The sprite moves to medium. The gems are spent down to zero. After granting 10 more gems, a second tap reaches large. Reopening the window at that point leaves the button inactive. The large sprite should survive a restart. The statistics test should switch to the UI path and still see STORAGE_UP_1_STORAGE.